Batch-loaded addressable assets can end up attached to the wrong entries. When the requested addresses are loaded together, each result is assigned back to its entry by position. That position does not reliably match the request order or count, so entries get mismatched assets. Each entry needs to receive exactly the asset at its own address, in order.

Right now the loader gathers each entry's Name into paths and hands the whole collection to Addressables.LoadAssetsAsync with MergeMode.Union. It then writes handle.Result[index] into assetsToLoad[index]. The existing comment already admits the weakness. Union merging returns the de-duplicated set of locations that match any key, and their order is not tied to the key order. One address can also resolve to several locations, or to none. So the index mapping can misalign entries, or run past the end of the results.

I'll resolve each address to a single location myself. For each path I'll call LoadResourceLocationsAsync with type UnityEngine.Object, yield on it, take Result[0], and release the location handle. Then I'll load from that ordered list of IResourceLocation, with no merge mode. One location per address makes the result count and order match assetsToLoad. A missing address gives an empty result, and indexing [0] throws, so the failure shows up right away instead of quietly misaligning. This costs one extra yield per address, which is acceptable. A test should load several addresses in a non-trivial order, including two that share a label, and check that each entry gets its own asset. It should also check that a missing address fails loudly.